The company-side export of planned ship inspections no longer builds against the reworked inspection data layer. There, a questionnaire is identified by a text code plus a text version rather than by GUIDs, and outer-inspection observations have their own concrete type. The export needs to compile again and carry the questionnaire code and version through to the ship packet unchanged.

When the export builds an inner inspection for the packet, it fills IDQ and QuestionnaireVersion with a conditional whose fallback is cast to (Guid?)null. The reworked questionnaire exposes IDQ and Version as strings, so those conditionals now mix a string with Guid? and fail to compile. The fix is to drop the cast and let plain null take the string type. The packet fields are probably strings already, since they must receive these values, but I still need to confirm that. When Questionnaire is null, IDQ and QuestionnaireVersion stay null. The Questionnaire display text keeps formatting as "Name (Version)".

The outer-observation loop types its variable as IAA_IObservation. The data layer now gives outer inspections a concrete IAA_AnswerObservFlotOuter element type, so I iterate over that. An explicit foreach type performs a runtime cast, so I need to confirm that Observations on an outer inspection yields only that type. The ship-side import makes the matching change, switching inner observations to IAA_AnswerObservFlotInner. It also treats a choice of None, not Nr, as leaving the stored answer unchanged. A test should export an inner inspection with and without a questionnaire and check that IDQ and Version come through as text or as null. It should also check that outer observations still map into CompanyOuterObservation, and that an outer inspection with no observations still exports an empty Observations list.